The join between XFA template fields and AcroForm fields through XfaDocument has no test, and the test PDF helper can only build a single fixed template layout with names it generates itself. The join needs coverage for the hard cases: unnamed subforms, several sibling fields that share a name, a subform named like a field, and an AcroForm field with no template match. A wrong join silently gives a field the wrong widget type.

TestPdf's Xfa builder takes field descriptors and writes its own template of form1/page1 subforms. It then names each AcroForm field itself by adding a prefix and "[0]" to the descriptor name, and it sets the value "Ann" when the short name is "name". That means I cannot feed it a template with unnamed subforms or with repeated names, and I cannot choose AcroForm names such as "form1[0].item[2].item[0]". I'll split out an overload that takes the raw template, the datasets, and the full AcroForm names with their types. The old overload will build its template and prefixed names and pass them to the new one, which now checks for the full name "form1[0].page1[0].name[0]" when it sets "Ann". Existing tests should then behave as before.

The new XfaJoinTests case pins down several rules. Unnamed subforms add nothing to the SOM path. Namesakes are indexed by position across the whole named scope, so two fields called "item" in an unnamed subform become item[0] and item[1], and a sibling subform named "item" becomes item[2]. Its child field resolves as item[2].item[0]. An AcroForm field with no template match falls back to TextWidget. Each case is checked through the widget type that comes out of GetContent().